Every view model that calls the API repeats the same block. It checks the HTTP status, reads the body as a string, deserializes it with Newtonsoft, and then checks the base response status, the base error message and the model state errors before it looks at the endpoint's own result. The password-change screen, the new-password and email-verification screens, and the email/password check all carry their own copy. This is noisy, the copies can drift apart, and they are easy to get wrong. Each screen should only act on its endpoint-specific result. Common error reporting should behave the same way everywhere.

Right now the password change handler awaits the API response and does nothing at all unless `IsSuccessStatusCode` is true. When it is true, the handler reads the content, runs `JsonConvert.DeserializeObject<ChangeApplicantPasswordResponseModel>` inside `Task.Run`, and then branches. If `BaseResponseModelStatus` is `Error` or `BaseErrorMessage` is non-empty, it shows that message. If `ModelStateErrors` is non-null, it shows the first value's first message. Only on `Success` does it switch on `PasswordChangeResult`. The same shape, nearly token for token, appears in the new-password, email-verification-code and email/password check view models. The only real difference between them is the final switch.

I'll move the generic part into a shared `Read<T>` helper that is called as `this.Read<T>(response)`. It does the status check, the deserialization and the common error reporting, and it returns the model only when the endpoint result is worth inspecting; otherwise it returns null. Each caller then shrinks to a null check plus its own switch. I'm choosing a shared helper over leaving each copy and fixing them one by one because the duplication is the actual problem. Four or more copies of the `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()` expression can each throw on an empty dictionary, and any fix would have to be made in every copy. Putting it in one place also lets me guard that case once. The helper lives somewhere shared, probably an extension on the view model base, since it needs `ShowErrorMessage`. That part still needs a look for where it fits best.

Edge cases come down to the helper's contract. A non-success HTTP status should give null. The old handler silently skipped that case, and I should decide whether the helper now reports an error there. A deserialization result of null, for example from an empty body, should also give null rather than throwing. An error status, a base error message, or model-state errors should be shown and give null. Callers must not show those errors a second time. After the switch, the handler keeps whatever it did before at the fall-through. The switch itself is unchanged: Success still shows `SuccessfulyPasswordChanged` and returns true, and the other cases keep their Turkish messages.

With the helper in place, the `System.Linq`, `Newtonsoft.Json` and `ApplicantApp.Services.ApiModels` usings become unused in this file and the sibling view models, so I'll drop them. Tests should pin down the helper's behaviour. It should return null on a non-success status, return null and show the base message on an `Error` status, return null and show the first model-state message when model-state errors are present, and return the model on `Success`. For this view model, a test should check that each `PasswordChangeResult` still maps to the same message and that Success returns true.